The manufacturing planning order form uses enum member names for action type, error type and form show mode that do not match the shared definitions. Sibling forms each spell them differently too (Add, AddNew, Edit, Update, Error, Exclamation, and even a misspelled Shaw), so the project does not build cleanly against the shared enums. I want this form to use the single agreed name for each of these values, with no change in behaviour. Insert and edit still open correctly, edits are saved only when something changed, errors are still logged, and the debitor/creditor and comment pickers still open as modal dialogs.

Today the form uses ActionTypeENUM in several places. Init sets the window title for a new order and then either calls AddNew or loads the record with Get. The save path reads the stored date back only for an edited order. The save condition updates a new order every time and an edited one only when _dirtyTracker.IsDirty is true. The catch block logs with ErrorTypeENUM.UnhandledError. The two button handlers open FormDebitorCreditors and FormComments with OAFormShowModeENUM.Select and check for DialogResult.OK. Each of these references uses a member name that differs from the agreed one, and the same mismatch appears across the other forms in the namespace. So this is a naming alignment, not a logic fix.

The need comes from the shared enums using one canonical set of names: ActionType_Insert and ActionType_Update for actions, ErrorType_Error for logged errors, and ShowDialog or Show for show modes. The forms drifted, each picking its own synonym. I could add aliases in the enums to keep the old names compiling, but that would keep the drift going, so I am renaming at the call sites. Add maps to ActionType_Insert and Edit maps to ActionType_Update. Both pickers are opened with ShowDialog() and their result is tested against OK, so OAFormShowModeENUM.ShowDialog probably fits what Select was meant to do. I still want to confirm that neither picker uses the show mode to decide whether it acts as a selector.

Several comparisons cast to int. UpdateAction on the form is an int, while MyPlanningOrder.UpdateAction is the enum. The insert and update branches only stay correct if the renamed members keep the numeric values the business object assigns, so I need to check the enum's values. The error type also changes meaning slightly, from UnhandledError to ErrorType_Error. That is probably the same severity for logging, but the error display after Init should still be checked to make sure it treats it the same way. The save condition keeps its exact shape, including the slightly redundant second clause, so the semantics of new versus dirty-edit do not change.

Other forms need the same treatment. The city form, the cost centre group form and the account form all use Add/AddNew/Edit/Update and assorted error types. The account form also has the Shaw misspelling, which becomes Show. Any remaining uses of the old names elsewhere in the project should be searched for so the build is consistent.

For testing, the build itself is the first check. Beyond that, I would open the form in insert mode and confirm the title reads "New manufacturing planning order" and that AddNew runs. In edit mode, the record should load, and closing without changes should not call Update, while changing a field should save it. An exception in Init should still be logged and shown. The debitor/creditor and comment buttons should each open a modal picker whose OK result fills the fields.